When a user types a new bitrate into the TS output settings, nothing reaches the output. This happens, for example, in the IP settings form. The value is not applied and the UI does not keep showing it. The rate entered in the output's UI should be applied to the running output. For ASI, SPI and IP the value is the TS rate. For DVB-S/S2/S2X and QAM it is the symbol rate, and the TS rate follows from the current modulation parameters. The control should then show the resulting bitrate. Rejected values must be reported as not accepted.

The handler already wires up RF rate, RF level and TX mode changes from the UI control, but nothing is subscribed to the plain rate control. So a rate typed into the settings form goes nowhere. I'll add a RateChanged handler shaped like RfLevelChanged. It refuses when m_bStop is set, then does its work under m_Lock and ends with GC.KeepAlive. It also needs to be registered in the UI setup next to SetRfRateChangedEventHandler. The number means different things per interface. For the DVB-S family I convert it to a TS rate with DvbsTsRateFromSymRate, using m_CurModType, m_CurCodeRate, pilots and FEC frame size. For DVB-C/QAM-B/QAM-C I use QamTsRateFromSymRate with the J.83 annex. Everything else takes it directly as the TS rate.

I'll accept the change only if the computed TS rate is positive and DoSetBitrate on the current clock generator returns 0. The positive check guards against conversion functions that probably yield zero or negative for unusable parameters. If accepted, I store the value in m_CurSymRate only for the symbol-rate interfaces. I then refresh the control with m_CurBitrate, which DoSetBitrate presumably updates; that still needs a look. A test should type a rate into the IP form's rate box and check two things: that the engine receives that bitrate, and that GetRate returns the same value afterwards.